When the player enters the Stable page, the hoof-care progress is supposed to start fresh. Today only the first four entries of the hoof arrays get cleared. That is right only while each array holds exactly four items. If either array changes size, stale progress could carry over, or the clear could throw. The reset should always cover each array in full, whatever its size.

Navigate does several things. It ends any riding competition unless it is moving to Page.Results, unpauses, and restores the time scale. When it moves to Page.Stable from a different page, it clears hoofCare and hoovesDone with Array.Clear, passing a literal length of 4 for both. That literal quietly ties the reset to the arrays being four long. If either is ever sized differently, a shorter one makes Array.Clear throw and a longer one leaves old state behind. I'll use each array's own Length. That keeps the reset correct without depending on where or how the arrays are allocated. A shared constant would also work, but it still has to stay in sync with the allocation, and Length cannot drift. The page != next guard stays as it is, so navigating to the Stable while already there still leaves progress alone.

A test should fill both arrays, navigate to the Stable from another page, and check that every element is back to default. It should also check that navigating Stable to Stable leaves the values untouched.